When a buff that temporarily binds an ability to a primary button ends, it always unslots whatever sits on that button and tells listeners the button is empty. This happens even if the player has since put a different ability there, and that ability gets wiped. The expiry should only clear the button when there is something to restore or when the button still holds the buff's own ability.

Right now the removal path works out the button, either from ButtonLogic or from Button. It then calls ship.UnslotPrimaryAbility(button) with no condition and fires EventManager.OnAbilityBind(null, button). After that, it restores PreviousAbility only if that is not ushort.MaxValue. So if nothing was there before the buff and the player has rebound the slot in the meantime, their choice is thrown away and the slot ends up empty. My fix is to look at ship.PrimaryAbilityNodes[(int)button].Ability and compute the bound ability ID the same way the apply side probably does, using AbilityToBindLogic if it is set and AbilityToBind otherwise. I will clear the slot only when a previous ability exists to restore, or when the current ability's ID matches the one the buff bound.

I keep the unslot-then-restore sequence for the restore case so listeners still get the empty-slot notification first. With no previous ability, a null current ability skips the clear, which avoids a pointless event. Tests should cover four cases. With no previous ability and the bound ability still slotted, the slot gets cleared. With no previous ability and a different ability slotted, that ability is left alone and no event fires. With an empty slot, nothing happens. With a previous ability set, it is still restored as before.